The tile and object library panels hardcode their default relative folders ("/Tiles/", "/Objects/") instead of using the values the app settings define. Image loading can also fail when stored paths contain backslashes on a platform that uses a different directory separator. Library images should load correctly on every platform, with the default folders defined in one place.

When the selected layer is a tiles layer, this code sets strLibDefaultPath to the literal "/Tiles/". For an objects layer it sets "/Objects/". The comment next to each says the value is always a constant in the ini file, so the literal duplicates something that belongs in CAppSettings. I'll read the relative folders from CAppSettings.def_sRelativeFolder_LibraryTiles and def_sRelativeFolder_LibraryObjects instead of keeping the strings here. That way the panel and the settings cannot drift apart. I still need to confirm those members exist and hold the same values, including the leading and trailing slashes, because later code probably combines this with the item path.

For loading, sPathf is first checked with File.Exists and then passed to Image.FromFile. Stored item paths may contain '\\'. Where the directory separator is not a backslash, that path likely points to no file, so the GDI+ load breaks. I'll replace '\\' with Path.DirectorySeparatorChar in the argument to Image.FromFile. The File.Exists check still uses the raw sPathf, though. That check probably needs the same normalization, or it will send existing files to the unknown-file bitmap. A test should load a library item whose stored path has backslashes and confirm the real image appears, not the placeholder.